The exit-gate code that finds a vehicle's entry record and works out its card type and balance is hard to follow. Locals are called `dataTable`, `dataTable2`, `dataTable3`, `text` and `text2`, so a reader cannot tell entry records from issued-card rows, or a picture path from a card-type string, without tracing each assignment. The same problem appears in the related exit handling elsewhere. I want these locals to have names that say what they hold, so that the plate search, the row selection and the billing lookup can be reviewed safely. Behaviour must not change at all.

Several methods in this class work with two kinds of table. One holds entry records from `SelectComeCPH_Like`, `SelectComeCPHLike`, `SelectCome_Like` and `SelectComeGet`. The other holds issued-card rows from `SelectFxCPH_Like`. Every one of them is called `dataTable`, `dataTable2` or `dataTable3`. Strings fare no better. In the row-selection handler, `text` is the path read from the `InPic` cell. In the billing lookup, `text` is the entry row's `CardType` and `text2` is the issued card's `CarCardType`. The billing method is where this hurts most. It checks `Contains("Mth")`, `Contains("Str")` and `Contains("Tmp")` against these strings, and with the current names it is hard to see which table each value came from.

I will rename by role. Entry-record tables become `inRecords` and issued-card tables become `issuedCards`. The picture path becomes `inPicPath`. The two card-type strings become `cardType` and `carCardType`, after the columns they are read from. I considered numbering the tables by origin instead, or pulling the lookups into helper methods. Numbering would keep the confusion I am trying to remove. Helpers would change structure, and I want this pass to be a rename only, so the review is trivial and no logic moves. The other file gets the same treatment. There `text` becomes `provinceChars`, `value2` becomes `enterTime`, and `num` becomes `synFlag`, and the comments that mention `num` need updating to match.

The main risk is a clash of C# scopes. In the billing method I give the name `issuedCards` to two different tables. One sits inside the `inRecords.Rows.Count > 0` branch, nested under the Mth/Str check. The other sits inside the later `isOtherCardType || inRecords.Rows.Count <= 0` block. These are sibling blocks, not nested ones, so reusing the name is legal. I still need to confirm that no enclosing scope in the method already declares `cardType`, `carCardType`, `issuedCards` or `inRecords`. I also need to check that no field with those names exists whose meaning a reader could confuse with the local. `Tmodel.CardType` is a member access, so it does not conflict.

`MonthIfBilling` takes the card type by `ref`. Renaming the local does not change which variable is passed. After the call, `cardType` and `carCardType` hold whatever the method wrote, exactly as `text` and `text2` did before. The null-conditional clear of `dgvCarIn.DataSource` and the second-chance query in the search method stay as they are, and so does the order of the queries. The `Rows.Count <= 0` and `> 0` comparisons are carried over unchanged. The fallback to issued-card records shown in `dgvFX` also keeps its current behaviour.

Nothing else should need to change, since all of these names are method-local. Existing comments in this file describe behaviour, not variable names, so they can stay. Any other method in the class that still uses `dataTable` names would be worth a look, for consistency.

A test cannot observe local names, so what needs pinning down is that behaviour is identical. The project has to compile without new warnings. A plate search should fill `dgvCarIn` when entry records exist, and otherwise fall back to `dgvFX`. Selecting a row should load the entry picture, or fall back to the default car image. The billing lookup should give the same `Tmodel.CardNo`, `Tmodel.CardType`, `isWriteBack` and balance for monthly, stored-value, temporary and other card types, including the case with no entry row.